Code comments throughout the server and plugin sources cite internal planning documents: "plugin master plan §Undo atomicity matrix", "§JSON-RPC and batch error envelope", "§Asynchronous execution", "coding-standards §12.4", "Red-team blocking 19", and similar. Readers of the code usually cannot open those documents, so the references are noise. They will also rot as the plans change. Remove these citations from comments and doc comments so each comment stands on its own. Keep the explanatory content and any references to real code identifiers. Nothing about behavior or wire output should change.

The rollback policy class maps a batch's terminal status to whether it may roll back and how the undo record closed. `CanRollBack` admits only `OpFailure` and `FinalizeFailure`. For those two terminals, `Classify` returns `NotNeeded` when neither document touch nor kept out-of-record assets occurred. For those same two terminals it returns `Failed` when there is no undo record. `BatchTimeout` maps to `Persisted`, and `OpTimeout` and `UnexpectedException` map to `Failed`. `Success` throws. `DocumentTouched` combines a fingerprint comparison with `OpResult.TouchedDocument`. `ToWire` produces strings such as "rolled_back". Almost every doc comment here ends with a parenthetical pointing at a section of the plugin master plan. One points at a red-team item.

The problem is purely in the documentation. Those parentheticals send a reader to documents that live outside the codebase. Those documents may be renamed or reorganized, and most people reading the source cannot follow them. The comments already state their point before the citation, so the citation adds nothing a reader can act on.

I'll strip the citation and keep the sentence. Where a summary only wrapped because of the citation, I'll collapse it onto one line. I considered replacing the citations with short inline rationale. But the surrounding sentences already carry the rationale, for example "the fingerprint alone misses a same-count replacement (delete+add)". So in most places plain deletion is enough. The one thing worth preserving is the `OpResult.TouchedDocument` reference in the `DocumentTouched` summary, because it names a real member in the code rather than a plan section. I'll keep it as a bare parenthetical. The `Success` arm's inline comment keeps its explanation that successful batches report rollback status in the result envelope. I'll also keep the comment on the `NotNeeded` arm, minus its trailer.

Care is needed not to touch anything executable. The switch arms, the `when` guards, the exception messages, and the wire strings must be left exactly as they are. The record struct declaration `DocumentFingerprint(int ObjectCount, int LayerCount)` and the `HasEntries` helper also stay as they are. Only text inside `///` and `//` comments changes.

The same cleanup has to happen elsewhere so the codebase is consistent. That includes the undo-close helper's summaries with their three citations, the batch-end helper's summaries, and the Rhino-thread comment that cites coding-standards §12.4. There are probably more occurrences in other files. I should search for "master plan", "coding-standards", and "Red-team" across the repository to catch them all. The edited comments should still read as complete sentences, and their wrapping should stay tidy.

No behavioral test is needed, since nothing compiled changes. Existing tests of `BatchRollbackPolicy` (the classification matrix, `CanRollBack`, and `ToWire` strings) should pass untouched, which confirms that. If there is a convention check, a simple grep-style guard in CI could assert that no source comment contains "master plan" or "Red-team". That would keep new citations from creeping back in, though whether to add one is a separate decision.